The IGroupProjectExtraItemCostCollectionBase interface is empty, though its summary says it lists the members callers use. Code that holds a collection through the interface cannot read or set which group project the extra item costs belong to. The interface should expose that parent key.

Today IGroupProjectExtraItemCostCollectionBase only inherits Welririx.Core.Business.IComponentCollection and declares nothing of its own. Any caller typed against it has to cast back to GroupProjectExtraItemCostCollectionBase to scope the collection to a group project. That defeats the purpose the summary gives the interface. The sibling interfaces for labor, contractor, tool and plant equipment costs are getting the same member, so it makes sense to add an int GroupProject property with get and set here too. That keeps the cost collections consistent, so callers can treat them alike.

I am assuming GroupProjectExtraItemCostCollectionBase already has a public int GroupProject property with both accessors, so it satisfies the interface implicitly. I still need to confirm that the existing type matches int. While I am here, I will also move the indentation to spaces to match the rest of the file. A test should check that setting GroupProject through the interface changes what the concrete collection reports.